In the device editor, a COM port that does not exist on the machine can still end up saved. When I type a missing port and confirm with F4, a warning asks whether to keep the value. If I answer No, the editor stays open. If I then leave it with Esc or the window frame, the missing port appears to be stored anyway. Backing out after refusing should leave the setting exactly as it was, so a bad port never reaches the analyser configuration by accident.

The closing handler of the editor form checks the typed COM port against the existing ports. When the port is not found, it shows the "Port … nie istnieje!" question with No as the default button. On No it sets e.Cancel = true, so the form stays open. Nothing else records that the confirmation was refused. The esc flag that the form uses to mean "discard the edit" keeps whatever value F4 left it at. So when the user later closes by Esc or the frame, the form probably still behaves as if F4's confirmation stands, and the typed value can be written back.

The smallest fix is in that same No branch: set esc = true next to e.Cancel. A later close then counts as a cancel and keeps the old value. I would rather do that than reset comboBox1.Text or force the form shut. Either of those would take away the user's chance to correct the port after answering No. With the flag set, the form stays editable. A second F4 presumably clears or overrides esc again, but I still need to check that F4 resets it, so a corrected port can still be saved.

The test has to drive real modal dialogs. A WinForms Timer watches Application.OpenForms. It answers any non-editor modal from a queue holding No and then Yes. On the editor it types COM9 and presses F4 the first time, then Esc. Key presses go through BeginInvoke, so the message box's loop does not run inside the tick, since Mono would not time a tick then. The test opens the COM row through devGridView_CellDoubleClick. It asserts that both answers are used, that the COM setting is still empty, and that the dataset has no changes.